The permit-details validation part of IRPPermitController no longer builds in the Core MVC project. It still reaches for names the old web project supplied implicitly: the bare year limits, the base jurisdiction, a cast to the concrete web context, and a class-level attribute. It also lacks the imports it now needs. The wanted outcome is that this part compiles against the shared Utility.Standard library while validating exactly as before. That means the same delete, update, renewal and unladen-weight gating, the same WV and ID rules, and the same date-range message. Permit entry has to keep working unchanged after the move.

PermitDetails_ServerValidate clears appErrors and then branches heavily on the current IRP function. Delete skips the business rules. Renewal skips the annual look-ahead limit. Update relaxes the W30 weight fields. Update and renewal load the previous permit to compare VINs. Delete, update, and unladen-weight on OTA require a comment. Each check reads the function through ((WebContext)webContext).IrpFunction. The comment check already reads webContext.IrpFunction directly in its second operand, and the inventory lookup reads webContext.OfficeId without a cast. So the declared type of webContext probably already exposes IrpFunction, and the cast only ties this file to a concrete type the Core project may not provide.

The other breakages are bare identifiers: MinYear and MaxYear in the effective-date range message, and BaseJuris in the WV ownership check and the two ID VIN exemptions. In the old project these presumably came from a base class or an import. Other Core controllers already read the jurisdiction as UtilSettings.BaseJuris, with or without a Constants prefix. The cleanest route is to import Utility.Standard.Util.Constants statically and qualify these three names through UtilSettings. That same static import should also resolve AnnualPermitAllowedExceedDays, which Constants now declares as a static int. I prefer this to re-declaring the settings on BaseController. Re-declaring would give two sources of truth, and the sibling controllers have already settled on UtilSettings. I also add the plain usings the file relies on: System for DateTime, collections and Linq, the DTO namespace for PermitDto and McsPmtVehSupDto, and Resources for AppResources.

I also drop the [SecurityURlCopyValidate("PermitInquiry")] attribute from this part of the partial class. Attributes on partial declarations merge, so keeping it here is probably redundant at best. It could also fail the build if the attribute type isn't available to this project or is applied again elsewhere. Whether it is declared once on another part of IRPPermitController still needs a look, so that the class keeps the same behaviour for PermitInquiry.

Edge cases are mostly about not changing meaning. The unladen-weight comment condition relies on && binding tighter than ||, so I keep its shape exactly and only swap the first operand's access. The min date stays 1 January of the min year and the max date stays 31 December of the max year, built from UtilSettings values converted with ConvertToInt. If the settings there were ever blank, ConvertToInt would behave as it did before, but the source of the values changes, so I check that they hold the same years. ApplicationMessages and ErrorMessages stay unqualified here. I expect them to come from BaseController, and that needs confirming when the file builds.

Nothing else in this file needs restructuring. The sibling trailer and inquiry controllers get similar qualification through Constants.UtilSettings and Constants.AppUtil. This part uses AppUtil unqualified in isDateInRange and extractErrors, so I confirm the static import makes those resolve to the intended helper and not something ambiguous.

A test should pin down a few behaviours. An out-of-range effective date yields GEN05 with the first-of-January and end-of-December bounds. A WV base jurisdiction with the ownership box unchecked adds an error, and under ID the non-HMP/HSP/HAP VIN check and the trailer VIN override are skipped. IRPDELETEPERMIT bypasses the business rules but still demands a comment. Renewal ignores the annual exceed-days limit. An IRPUPDATEPERMIT on W30 does not require GVW or the increased weight.